The sensor state handlers still call the state-machine framework the old way. They look up actions through a central EActions table, build the wake mask by OR-ing EStates values, compare against eIR_-prefixed interrupt reasons, and raise exceptions with EExceptionErrors codes. The framework and shared error IDs now use a different naming scheme, so the laser-mode wait state has to move to it, as the image-zoom and image-mode handlers are doing. The behaviour must not change: the same waiting, the same handling of the response, and the same timeout and failure paths, logging and cleanup.

The laser-mode wait handler takes the CActionSetLaserMode from the context by a number from EActions.eAC_SetLaserMode. It waits on that action's server sync object with a mask built from three EStates values: WaitingForResponse, Ready and IdleFromActionPending, limited by TcpTimeout. It then branches on the result. eIR_ActionComplete means it translates the response, assembles the result, calls Done and restores history. eIR_InterruptConditionRaised means it logs a timeout and throws ExceptionTimeout with EExceptionErrors.eTimeout. The two catch blocks wrap command-interface failures in ExceptionCleanupStop and anything else in ExceptionCleanupInitialize, both with eCMD_LaserModeFailed.

The need is consistency with the renamed framework surface. The sibling handlers for image zoom and image mode are moving to the action class's own ActionID, to InterruptReasonMask.WakeMaskDefault, to EInterruptReason.ActionsDone and EInterruptReason.Timeout, and to ID.IdeTimeout and a per-command ID value. For laser mode that value is ID.IdeLaserMode. Keeping this file on the old names would either stop it compiling once the old enums go, or leave a second vocabulary in place. So I follow the same pattern exactly and don't invent a local variant.

One decision is the wake mask. I could keep spelling out the three states under new names. The siblings all use WakeMaskDefault, though, so I use that too. I should check that WakeMaskDefault really covers the same wake conditions, or the wait could return at a different time. The second branch deserves the same care. The old name said "interrupt condition raised" but the log text and the exception both treat it as a timeout. I should check that EInterruptReason.Timeout is what WaitOnActionDone now returns when TcpTimeout expires. If it isn't, a real timeout would fall through both branches without throwing.

Nothing in the control flow changes. Translate, AssembleResult, Done, RestoreHistory, the Abort call in the general catch, and the log messages all stay as they are. Every other handler that still uses EActions, EStates or EExceptionErrors needs the same treatment, and the numeric values of ID.IdeLaserMode and ID.IdeTimeout should be checked for anything that reports them to callers.

Tests should pin three things. A completed laser-mode action produces the assembled response and the history restore. An expired wait throws ExceptionTimeout carrying the timeout ID. A CExceptionCommandInterface during translation turns into ExceptionCleanupStop carrying the laser-mode ID, with Done called in both failure paths.